The direct-billing purchase completion code no longer matches the project's agreed singleton and message-box naming. It still calls the network helper and the OK message-box type under older names. It should use the same accessors and enum values as the rest of the codebase so that the project builds and stays consistent.

After a purchase request is built, DirectBillingBrowser sends it through QUseNetworkHelper.Instance.SendListMsg and deactivates the web view. It then shows the store-buy text with CommonMessageBox.MessageType.OK. Across the project, the singleton accessors are being unified: QUseNetworkHelper is reached through Get, and CommonMessageBox through Instance. The message-box types are being renamed as well, with OK becoming OK_MODE. This file still uses the old QUseNetworkHelper accessor and the old enum value, so it probably no longer compiles against the renamed members and is inconsistent with its siblings.

The fix is purely mechanical. I switch the network call to QUseNetworkHelper.Get and the message type to OK_MODE. I keep CommonMessageBox.Instance, since that is already the target accessor. The order stays as it is: send, deactivate the web view, then show the dialog with a null callback. I want no behavioural change. The other files are doing the same migration, so any remaining stragglers still need a look. The check is that the project compiles and that a completed purchase still shows the OK-style dialog.